The lookup page in Zentalia.DI.Interfaces, which shows lookup groups with their entries in a tree grid and opens entries for editing, no longer builds against the current lookup client and shared helpers. The names `Lookup` and `LookupAPI` no longer resolve cleanly, the error callback passed when loading an entry does not match the helper's parameter name, and the icon lookup for group and entry rows does not resolve. The page should build again and behave exactly as before: same loading, same concurrency-conflict handling, and the same Find and File icons on the rows.

Today the page loads an entry through `DITBaseAPILogic<Lookup, int, LookupAPI, LookupDto, LookupViewDto>.Instance.Find(model.Id)`, stores `LookupGroupId` in `_lookupGroupId`, and passes an error lambda under the named argument `action:`. That lambda normalises CRLF to LF on both sides before comparing the message with `ErrResx.DataConcurrencyConflicts`. The lookup client now lives in `Zentalia.DI.Logics` as `LookupAPI`, deriving from that same generic base. `Lookup` probably clashes with another type of the same name among the page's usings. I will add using aliases that pin `Lookup` to `Zentalia.DI.Domain.Entities.Lookup` and `LookupAPI` to `Zentalia.DI.Logics.LookupAPI`. That fixes both call sites at once, and I avoid writing full names inside every generic argument list.

The error callback's parameter appears to be named `onError` in the helper this page calls, so the named argument `action:` no longer binds. I still need to confirm that name in the helper before renaming the argument at both call sites. I am keeping the argument named rather than positional, so the code stays readable and a wrong slot cannot be picked silently. The lambda bodies, including the newline normalisation, stay the same.

The row icons currently come from `TreeGridIcons.Images[TreeGridIcon.Find.ToString()]` and `TreeGridIcon.File.ToString()`. That enum probably no longer resolves here. Since `ToString()` only ever produced the keys "Find" and "File", indexing the image list with those string literals gives the same images without the dependency. The risk is a typo or a key that differs in the image list, which I should check against how `TreeGridIcons` is filled. A test should confirm that group rows show the Find image and entry rows the File image, and that a concurrency-conflict message with CRLF line endings still matches. The alternating row colours based on `(sm.Index + mn.Index) % 2` stay unchanged.